The work-mode names in SignalModalities have been reorganised around signal direction and kind. This Counter001 wizard page still compares the first consumed output's work mode against the old names, so it no longer matches the enumeration. The page has to keep its current behaviour under the new names. That behaviour has two parts. Input and counter modes take their measure unit and range from the signal. Analogue and digital outputs force Integer units and a fixed 0 to 100 range. Anything else falls back to 0 to 10. The page should then build again, and counter setup should behave as it does today.

There are two places where this page branches on the work mode of `WizardViewModel.CurrentFunction.Outputs.ConsumedSignals()[0]`. The first one sets the unit combo. For analogue input, frequency counter or impuls counter it selects `GetMeasureUnit(0)` of that signal. For analogue or digital output it forces `MeasureUnits.Integer`. The second one computes the range. It starts from max 10 and min 0. For analogue input it takes `Max_value_by_User` and `Min_value_by_User` when they are non-null. For the two output modes it uses 100 and 0. For the two counter modes it uses the signal's `Max_Value` and `Min_Value`.

The need comes from the enumeration rename. The old members `AnalogueInput`, `FrequencyCounter`, `ImpulsCounter`, `AnalogueOutput` and `DigitalOutput` are being replaced by the In_/Out_ scheme. Every comparison here probably stops compiling until it points at the new members. The sibling pages in Counter001, Light004 and Light005 are getting the same treatment.

I am doing a name-for-name substitution inside the existing if/else chains. Analogue input becomes `In_Real_Analogue`. Analogue output becomes `Out_Real_Analogue`. Digital output becomes `Out_Real_Digital`. Both counter modes become `In_Real_Analogue_Pulse`. The repeated `ConsumedSignals()[0].CurrentWorkmode()` calls invite a refactor into a local variable or a switch, and that would read better. I am still keeping this to a rename so that the branch order, the defaults and the fallback stay visibly unchanged and the mapping is easy to review.

The main edge case is the collapse of the two counter names onto one pulse member. In the unit branch, the first comparison (`In_Real_Analogue`) is distinct from the pulse member, so the grouping there still works. The two pulse comparisons are now identical and effectively test one value. In the range chain, the `In_Real_Analogue` branch comes before the pulse branch, and they compare different members. Analogue input therefore still gets user bounds, and the pulse mode still gets `Max_Value` and `Min_Value`. Any mode that matches no branch keeps the 10 and 0 fallback. The combo is left untouched, as the existing comment says. I also need to check whether the new enumeration has a separate frequency-counting member that should appear here. If it does, that mode would now fall through to the fallback.

The other Counter001 page needs cross-checking. There, `Out_Real_Analogue` takes the place of the old `ANALOG_IO` and reads user bounds. On this page, `Out_Real_Analogue` lands in the fixed 0 to 100 output branch. The two pages may simply reflect different old semantics, but the mapping should still be looked at before I rely on it. That same file still references `ANALOG_OUTPUT_MA`, so I need to confirm that member still exists in the enumeration. Project-wide, any remaining references to the old names have to be found, and serialized work-mode values probably need a look so that stored projects still map onto the renamed members.

A test should set up a function whose first consumed output runs in each relevant mode and then check the unit and range this page produces. `In_Real_Analogue` should take its unit from the signal and use user bounds when they are set, or 10 and 0 when they are not. `In_Real_Analogue_Pulse` should take its unit from the signal and use the signal's `Max_Value` and `Min_Value`. `Out_Real_Analogue` and `Out_Real_Digital` should give Integer and 100 and 0. A mode outside all branches should leave the combo alone and give 10 and 0.